The data-access code in Cost.DBDAL carries small bits of clutter: an unused local in Delete, and temporaries that exist only to be returned in Get and CreateCriteria. This noise makes the DAL harder to read and maintain. The code should be tidied while keeping its behaviour exactly as it is.

In Delete, shortclassname is built from classname by taking the text after the last dot, but nothing uses it. The hql string is built from the full classname, so the computation is dead. Get stores the result of OpenSession.Get(type, id) in obj only to return it. CreateCriteria does the same with a new CriteriaTemplate. I return these expressions directly. That is the plain fix. I leave the session handling and the return types alone, so callers see no difference. The alternative of actually using shortclassname in the HQL would change which entity name the query resolves to, and that is not the intent here.

The SQLite lookup beside this gets the same tidy-up. It renames the vague o to content and drops the redundant null check, since returning content already yields null when no row is read. No new tests are needed. Existing Delete, Get and CreateCriteria behaviour should simply stay the same.